When envelope statuses are checked for a batch of invoices or despatch notes, one envelope whose application response cannot be fetched, or comes back empty, stops the whole run. Every envelope after it in the batch is left unchecked. The status code and description from one envelope can also carry over to the next. In addition, when receiving documents fails before a document has been read, an empty entry ends up in the failed-documents list. Each envelope should be handled on its own, so that one bad envelope does not block or taint the others.

The two status loops walk `envelopeParams` one envelope at a time. For invoices, when `_fClient.getApplicationResponse` returns false or leaves `tDocuType` null, the method does `return`. The despatch loop does the same with `respUuid`. So a single envelope with no retrievable response quietly ends processing for the rest of the batch. `respCode`/`respDesc` and `StatusCode`/`StatusDesc` are declared outside the loop and are never cleared between iterations. When an envelope's path does not assign them, they keep the previous envelope's values and may be written back against the wrong record.

The fix I want is to skip only the envelope that has no response. Changing those `return` statements to `continue` does that. It works inside the try block for invoices, because `continue` targets the enclosing `for`. I also clear the four status fields at the top of each iteration, before `ReceiveFirst`/`ReceiveFirstDespatch` runs, so that every envelope starts clean. I could instead restructure the methods to collect per-envelope results, but that is a larger change for the same effect. The loops already use `continue` for `Inckeyno == -1`, so skipping is the established pattern here.

In the two receive loops, the catch block adds `doc` to `failedDocList`. If the exception happens before `doc` is assigned, that adds a null entry, and any later code that iterates the list can then trip over it. I add a `doc != null` guard there. This keeps the exception logged through `InsertLog` as before and only avoids recording a document that never existed. The file probably also needs `System.Security.Cryptography` for hashing code elsewhere in it, so I add that using as well.

Tests should cover a batch of two envelopes where the first one's `getApplicationResponse` returns false, or yields a null document. The second envelope must still be fetched and updated. A test should also check that an envelope that sets no status does not inherit the previous envelope's code or description. For the receive path, an exception thrown before any document is read should log the error and leave `failedDocList` without a null entry.